The score panel builds its text by packing player names, tabs, per-player total scores and newlines into an object array and concatenating that. The energy label and the player-name label follow the same heavy style and call GetComponent through an explicit base qualifier. The result is hard to read and awkward to edit: matching each name to its score, or changing a label, means scanning a long vertical list of fragments. I want these UI scripts to read plainly, with the on-screen text unchanged: the same winner line, names, scores, tabs and line breaks.

Right now OnEnable in PanelScore sets playersNames[3] from PlayerName.GetPlayerName() and fetches the Text component through base.GetComponent. It then picks one of two outputs based on ScoreManager.ShouldContinueGame(). When the game should not continue, the text starts with the leader's name from playersNames[ScoreManager.GetLeaderPlayerIndex()] and " win!!!\n\n". After that come four lines, each a name, a tab, a total score and a newline. The names are read at indices 0 to 3, while GetPlayerTotalScore is called with 1 to 4. When the game continues, it shows only those four lines. Each output is built with string.Concat over a new object[], one fragment per element, so the name and score belonging to one row sit several lines apart.

I plan to write each output as ordinary + concatenation, one screen row per source line. Then the zero-based name index and the one-based score argument sit side by side, and an off-by-one would stand out. The int scores still turn into strings the same way, and the order of pieces, the tabs and the trailing newline on the last row stay as they are, so the displayed text should not change. An interpolated string would also work, but with this many tabs and newlines it reads no better. The base. qualifier on GetComponent does nothing here, so I will drop it. I will leave the leader-index comment alone, since the indexing does not change.

The same cleanup applies to PlayerEnergy, which polls the EnergyCount and MaxEnergyCount prefs in its Start coroutine and builds "Energy: x/y" with string.Concat, and to the GetComponent call in PlayerName.Awake. A test should check that, for a fixed set of scores and names, both branches of the score panel and the energy label produce exactly the same strings as before.